The mail server verification in the admin settings control misbehaves. A non-numeric port throws an unhandled exception instead of showing a friendly message. After a test the settings table can stay dimmed. A successful test hides its own success message, so admins get no confirmation.

The verify handler shows the "please wait" label and then parses tbPortAddresss with int.Parse. Any blank or non-numeric text throws before we ever reach the SMTP attempt, so the page errors out instead of explaining the problem. I'll switch to int.TryParse. On failure I'll set lbTest to the local resource "DataPortNotValid" and return. That resource key probably still needs adding to the control's resx. The label is already displayed inline at that point, so the message is visible. The send attempt sits in a try/catch that writes ex.Message and returns. The opacity style on tableMailServerSettings should be cleared whether we succeed or fail. A finally block covers both paths, including the early return inside the catch.

There is a second bug on success. The code removes the display style and re-adds it as noneDisplay, which hides the label right before the success text is set. That should be inlineDisplay. Tests should cover three cases. A non-numeric or empty port shows the port-invalid message without throwing. A failing server shows the exception message with opacity cleared. A successful check leaves the success message visible.